Two gaps in the command-line tool need closing. First, `/getsensors` omits the hygrometer (HTS221). This happens especially when the hub reports other vendors' sensors before the HID ones: sensors that are present get skipped and the output is incomplete. Second, `/stm` with a properly versioned file name but a corrupt hex image (bad checksum) must fail with exit code 2 and leave no `.stm` file. It must not produce a conversion from broken input.

Today the Windows sensor enumeration walks indices 0 to `stSensor` inclusive over the whole `allSensors` list, not over the matches found before it. So if unrelated entries such as another vendor's tilt and orientation sensors come first, an HID sensor further down is never reached. An index past the end is silently swallowed by the catch. I'll iterate over all of `allSensors` and keep the existing FriendlyName check for "ZenviTixelectronics" or "HID". The Sensors.txt parser already has a branch for Hygrometer, so it needs no new one. While I'm there I'll wrap the reader in `using`, because the file handle is currently never closed.

For the test, I'll build the hub so that the HTS221 hygrometer is listed after two OTHER-vendor sensors. That ordering is probably what the `-sensor`/`+sensor` sequence in `HubWith` achieves, and I should confirm that against the helper. The test should assert `Hygrometer Sensor:\s+HTS221` alongside the existing magnetometer, light and proximity lines, which must keep matching.

For `/stm`, I'll extend the existing failing-name test. A correctly versioned name, `STM32F103_HIDoverUSB_V0132.hex`, written with a bad checksum must return 2 and produce no `.stm` file. That separates image validation from the name check, which returns 5. Whether the converter already rejects bad checksums or writes partial output before failing still needs a look. Related work, with its own tests, resets `deviceMode` to Unknown on each refresh so that calibration commands report failure (code 9) on a bootloader-only hub.